Plotted comments come out in the wrong place. A comment element's X1/Y1 is its insertion point, and the screen (Draw1) draws the text line above that point. PlotComment instead uses X1/Y1 as the line's top-left, so the plotted text hangs one text height below where it appears on screen. The plotter output should match the screen: the text should sit above its insertion point, following the text angle.

PlotComment turns each glyph path point into plotter coordinates. It rotates the point by the text angle, using c and s for cosine and sine, applies the width stretch sx to the glyph's X, and flips Y because glyph space grows downward from the top-left. It then adds ele.X1/ele.Y1 as though that were the top-left of the line. Draw1, however, treats X1/Y1 as the insertion point and puts the top-left Y2 (the height) above it along the text's upward axis. So every plotted comment ends up one height too low, and for rotated text it is offset sideways as well. The fix is to move the origin by Y2 along the rotated up vector, which is (-s, c). That gives an origin of X1 - s*Y2, Y1 + c*Y2. This handles any angle, where adding Y2 to Y alone would only be correct at zero degrees. The summary comment needs the same correction.

A test should plot a single horizontal "A" with Y1 = 10 and height 5. It should check that every pen-down Y falls between the insertion point and about one height above it, in plotter units. The bounds should be loose enough to allow for glyph ascent.